Several controls carry small bits of noise that make them harder to read. One is a redundant `(byte) 0` cast in calls to `GetResourceGroupAgent`. Another is a ternary that turns a boolean into `true : false`. A third is a local count that is read and then never used. I'd like these simplified without changing what the controls render.

In the header control, the call that fetches the "Live.Controls.Binding" agent passes `(byte) 0` as its third argument. The enhanced-preview control makes the same call with the same cast. A literal 0 is a constant that fits in a byte, so C# converts it implicitly. That should make the cast unnecessary. I still need to check the `GetResourceGroupAgent` overloads, though. If one of them takes an `int` in that position, dropping the cast would change which overload gets called. If the byte overload is the only match, behaviour stays the same.

In the product control, `(cond ? true : false).ToString()` is just `cond.ToString()`, so I'll write it that way. A null `_product` still gives "True". Elsewhere, `paramCount` is read from `remote.AgentParams.Count` and never used, so I'm deleting it along with its comment.

A test should check that the rendered output is the same as before. It should also check that `CustomProduct` is "True" for a null product and "False" for "hig" and for "controls".